Mission scripts check and set the global game phase with bare numbers such as 0, 1, 2 and 5 in Config.Step. Nobody can tell what a phase means without hunting through the code, and any renumbering could silently break every mission. Each phase comparison and assignment should read as a named phase.

In the Battle script, Update only drives combat while Config.Step equals 1 and wait1sec is non-negative. Otherwise it adds Time.deltaTime to wait1sec, but only while Step is 1. youWin sets Step to 2 to freeze the mission before showing the result box. The other mission scripts use the same literals: 0 while the rotor spins up, 1 in play, 2 finished, and 5 in play but not ready. Comments next to them spell out the meaning by hand.

I want to swap each literal for the matching named phase on Config: stepInGame, stepFin, stepRotationHeli, stepInGameButNotReady. Any behaviour change here would be a bug, so every condition must compare the same value as before. Mission type numbers in EndMission get the same treatment. Converting one file at a time would leave numbers and names mixed, so all the scripts change together. A test should confirm that the named phases equal 0, 1, 2 and 5, and that a win still sets Step to stepFin exactly once.